The test helpers have two ways of handing out fresh employee numbers. The support class has its own counter, starting at 7000000, and BaseDatos has another. Tests that build unique names, users and profiles use a mix of the two. Keeping two number sources means two ranges and two sets of collision checks to keep in mind. The tests should draw every fresh number from the one shared database helper, and the duplicate should go.

SupervisionApoyo.NuevaClave keeps a static counter seeded at 7000000 plus the current second modulo a million. It increments the counter until it finds a number that neither [Catalogo Empleados] nor tblUsuario already holds. Its comment says the separate range exists to stay away from BaseDatos.NuevaClave, whose numbers other tests also give to users without an employee. NuevoUsuario and NuevoPerfil call it, and so do the mail-account test and the printing tests, which use it only to make names unique.

I am dropping the private generator and routing everything through BaseDatos.NuevaClave. The reason the comment gives for the separate range is a collision. NuevoUsuario inserts both an employee and a user under the same number, so it needs a number that no employee and no user already has. BaseDatos.NuevaClave probably has to honour that same guarantee now; I still need to check what it queries before relying on it. NuevoPerfil writes the number into tblPerfil.Clave, which the old helper never checked, so nothing is lost there. Keeping two counters is the alternative the code suggests, but that leaves two ways to get a fresh number and the reasoning about ranges stays spread across files.

In this file, the two names for mail accounts ("RH Siete …" and "AA Siete …") just switch to BaseDatos.NuevaClave. The bitácora and configuration printing tests change the same way. The existing tests should still pin down the behaviour. Inserting a user via NuevoUsuario must not hit a duplicate key, and mail accounts looked up by Nombre must resolve to exactly one row.